The rapid-trigger and level-checkbox code in this UI file is hard to read. Its local variable names are unclear: rAPID_TRIGGER_TRANSLATE_INFOs, rAPIDTRIGGERRT4INFO, rAPIDTRIGGERRT4INFOs, Sid and xx say little about what they hold. Anyone who reviews or debugs the device write paths has to work out each name again. I want these locals renamed to plain descriptive names, with the comments that refer to them kept in step. Behaviour must not change at all: the same bytes go to the device, the same cache updates happen on success, and the same labels are shown.

The file has several paths that write rapid-trigger settings to the device. The first fills a fixed 68-entry array of Device_SDK.RAPID_TRIGGER_TRANSLATE_INFO for the checked keys and passes it to SetTRIGGER_TRANSLATE. The second handles the case where ckSetting is unchecked. It builds one RapidTriggersStruct with cbIndex 0xff, turns it into bytes with StructToBytes, and sends it through DeviceApi_SetRapidTriggle. The third is the per-key path. It marshals an array of RapidTriggersStruct into a packed byte buffer through a single AllocHGlobal scratch block. ShowTriggersValue reads the cached KEY_MAGNETISMs into the key labels, and the checkbox setup loops hook Click handlers for the speed and brightness checkboxes.

None of this is broken. The problem is readability. The locals carry names that either mangle the SDK type name with odd casing or are meaningless (Sid, xx). Sid is the worst of them: the comment explaining the buffer layout has to say "Sid bytes" and "i * Sid", and nothing tells the reader that Sid is the marshalled size of one struct. I will use translateInfos for the 68-entry array and rapidTrigger for the broadcast struct. The per-key array becomes rapidTriggers, and ShowTriggersValue's view of the cache gets the same name. Sid becomes structSize, and both xx loops use levelBox, since each checkbox is one speed or brightness level. Reusing the same name in two separate scopes is fine in C#.

I prefer a plain rename to a deeper restructuring, even though the code invites one. The long mPROFILE_TYPE._RapidTriggersTableData[...].KEY_MAGNETISMs[...] expression repeats several times and could be pulled into a local. The manual marshalling loop could also use a helper like StructToBytes. But either change alters evaluation and allocation patterns, and I want this to be reviewable as obviously behaviour-neutral. I leave Length as it is because it is not misleading, and the renames stay local to each method.

The buffer-layout comment has to be reworded to use structSize. It keeps the worked example of three keys, a size of 8, 24 bytes, and the third key at offset 16. The other comments stay valid as written: the fixed 68-entry limit, cbIndex 0xff addressing every key, bit 0 of cbFlag, and fDeleteOld being false for an uninitialized block. The success branch of the per-key path reads rapidTriggers[i].cbIndex to update the cache, so that reference must follow the rename. A sibling file has the same kind of unclear names in the DKS counting code, didFrmFNKeys and LUas, and those are being renamed alongside this.

A rename can still go wrong, so I need to watch the edge cases. A missed occurrence would fail to compile, which is loud. A rename that collides with an existing field or local would be silent. I need to check that no class member is already called rapidTrigger, rapidTriggers, structSize or levelBox, because a local would shadow it without any warning. The lambdas inside FindIndex capture tempList and i, not the renamed locals, so closures are unaffected.

For testing, the aim is byte-for-byte equivalence. With three checked keys, the per-key path should produce a buffer of structSize times three, with each struct at i * structSize, exactly as before. The broadcast path should still send cbIndex 0xff with cbFlag 0x03 or 0x02 depending on msRTSwitch. SetTRIGGER_TRANSLATE should receive the same count and low-time flag. After a successful write, the cached table and the Tag labels should update for the same indices. A build with zero new warnings, plus a quick manual run against a device or a stubbed SDK, should confirm this.